Several formula-function implementations call shared argument-parsing helpers through IsTypeFunction, a class whose name suggests an ISTYPE-style worksheet function, not general infrastructure. The helpers that coerce index arguments to integers, read range or array arguments off the stack, and work out dimensions should be reached through the shared parsed-token class. Functions would then stop depending on an unrelated function's type. No calculation results should change.

In this function the index arguments, whether scalar or array elements, are converted with IsTypeFunction.SpecTestSub, which returns the error to propagate when a value is not a usable integer. The source range is read with IsTypeFunction.GetStackValue, with ErrRef as the default error and the true, true, false flags, and its extent comes from IsTypeFunction.IsInReplace2. Logically these helpers belong to the token layer, so I am calling them on TParsedToken with identical arguments. I am not touching the argument order, the (TFlxFormulaErrorValue)255 no-error check, or the later value-error path when no indexes are given. A forwarding shim on IsTypeFunction would avoid editing callers, but it keeps the misleading dependency alive. Since every call site can be updated together, a direct rename is cleaner.

The same substitution is needed in the sibling functions that call SpecTestSub, GetStackValue, IsInReplace2, Answer and TestRgba. I still need to check that TParsedToken exposes each of these with identical overloads and accessibility, and search the project for any remaining IsTypeFunction helper calls. Existing tests for these functions should pass unchanged. They should cover non-integer and error-valued index arguments, array-valued indexes, and a non-range source returning its error.